The repositories' bulk-update helpers need to work with the current EF Core `ExecuteUpdateAsync` API, where setters are passed as a builder callback rather than a `SetPropertyCalls` expression. Several things also cannot be saved today: webcam privacy settings are read-only, service settings have no update path, and a device's last scan-notification time cannot be stored. All of these should be writable.

Today `UpdateOrAdd` and both `UpdateProperty` overloads in `RepositoryBase<TEntity>` take an `Expression<Func<SetPropertyCalls<TEntity>, SetPropertyCalls<TEntity>>>` and pass it straight to `ExecuteUpdateAsync`. `UpdateSettings` in `SettingsRepositoryBase` takes the same expression shape. The EF Core API I'm targeting expects an `Action<UpdateSettersBuilder<TEntity>>` instead. So I'm switching the parameter type on all four helpers and keeping the global lock and filter logic as they are. Wrapping the old expression and translating it would add code for nothing. Callers still write `s => s.SetProperty(...).SetProperty(...)`, so call sites look the same. Other callers of these helpers probably need a look to confirm they still compile.

With the helpers on the new type, I can add the missing writers. `PrivacySettingsRepository` gets setters for the startup flag, the install time and the feature flag. The feature flag is stored inverted as `IsWebcamProtectionFeatureDisabled`, so the setter writes `!value`. `ServiceSettingsRepository` gets `UpdateServiceSettings`. The notification repository gets `UpdateNotificationTime` built on `UpdateOrAdd`. `UpdateSettings` creates the row first, because `ExecuteUpdate` on an empty table would change zero rows. I'm also adding `SaveUpdated`, which writes a whole entity back through `db.Update`.

Tests should check these cases:
- Each setter persists its value.
- The enabled/disabled inversion round-trips.
- `UpdateOrAdd` inserts when no row matches the device and updates when one does.
- Updating settings on an empty table leaves exactly one row.